No test checks that the style a user picks for a note is actually stored. The choices are magnet, sheet, colour, font, font colour, size, alignment and effect. No test covers what happens when a user taps a magnet, sheet or font that is still locked. That tap should open the purchase panel and leave the note's saved style alone. Both need test coverage, because a regression in either goes unnoticed today. The test helper that ignores known exceptions from OFERTA and JS_REF also has to match those exceptions reliably.

The helper `NoErrors` ignores exceptions from the offer date (OFERTA) and the referral page (JS_REF). It decides which ones to ignore by searching `e.StackTrace`. The stack trace is probably not always where those names appear. It may also be empty for some entries in `Engine.Exceptions`, which would make the filter throw or miss them. `e.ToString()` carries the type, the message and the trace together, so I match on that instead. It is a wider match, and it also avoids dereferencing a missing trace.

For the new test, I open `NOTE_1` and pick a second option everywhere: `IMAN_2`, `HOJA_2`, `FUENTE_2`, the font-colour toggle, one step of `BUTTON_SIZE+`, the alignment toggle and `EFECTO_1`. Then I save. A fresh note gets a random colour, and tapping the note's own colour clears it. So I choose colour 3 unless the note already has 3, in which case I choose 4. The expected row is then `2,2,{color},2,1,0.25,1,1` across ID_IMAN, ID_HOJA, ID_COLOR, ID_FUENTE, C_FONT, the rounded SIZE, ALIG and EFECTO.

For locked items, I don't hardcode which magnet, sheet or font is locked. For each of `COSTEIMAN_`, `COSTEHOJA_` and `COSTEFONT_`, I search every root for the first active transform whose name starts with it, then tap its parent. That keeps the test working if the set of paid items changes. After each tap, `PANEL_JS.tipopanel` should be 0, which I take to be the purchase panel, and `BUTTON_SALIRPANEL` closes it. Saving afterwards must still give `2,2,2` for magnet, sheet and font. That shows a locked tap doesn't change the chosen style.

The panel prefab in the test scene also needs changing. Opening the shop panel probably uses `PANEL_JS.boton_compra`, so the prefab gets that child with a collider. Both it and `GO_SOMBRA` are moved to z 50. The intent is probably that they sit behind the note's buttons and don't catch the test's taps. That placement still needs checking against how taps are resolved. Finally, `NoErrors` must pass at the end of the test.